The EDatabaseType enum has been renamed and consolidated. The members in use (Unknown, Undefined, All, Source, MsSql, MSSQL, Postgress, MySql) are inconsistent and partly duplicate each other, and code that still uses the old names no longer builds. Every reference in the data-processing code needs to move to the new member names so the project compiles and defaults keep meaning what they did.

In this file, both Paginate overloads, the IQueryPaginator one and the SqlSelect one, default databaseType to EDatabaseType.Unknown. That member no longer exists under the new enum naming. The "no database known" value is now Unknown_Database. The fix here is a plain rename of the default in both signatures. I don't want to pick a concrete database as the default. That would change how callers who omit the argument get paged, and Unknown_Database keeps them on whatever fallback path they take today. Nothing else in these overloads needs to change.

Across the other files the mapping is less one-to-one. MsSql and MSSQL both become MS_SQL_Server, Postgress becomes PostgreSQL and MySql becomes MySql5. Undefined, Source and All all collapse into Unknown_Database. All and Source are the cases I should check most carefully. If any filter code treated All or Source differently from unknown, these call sites could change behaviour, so IsSatisfy needs a look. A test should confirm that Paginate called without a database type produces the same SQL as before, and that Postgres and MySql paging still take their special branches.